References to the shared `StaticData` members (the unit of work and related flags) no longer resolve reliably from code under the `Brivitro.App.Data` namespaces now that `StaticData` is reached as a type under `Brivitro.App` rather than as a namespace. The Power BI column processor and related synchronization code should point unambiguously at the intended shared data, with behaviour unchanged.

In this column processor, `StaticData` is used bare in two places. One fetches tables through `UnitOfWork.Table.GetTablesByDatabaseHostAndName` for a datasource's server and database and collapses duplicate names to the first match. The other loads columns through `UnitOfWork.Column.GetColumnsByTableId` and wraps each one in a `ColumnRow` with no custom-fields support. Elsewhere `using Brivitro.App.StaticData;` becomes `using static Brivitro.App.StaticData;`, which tells me `StaticData` is a type in `Brivitro.App`. From inside `Brivitro.App.Data...` namespaces, a bare `StaticData` probably either fails to bind or binds to the wrong symbol, so I still need to check what the name resolves to there.

I could add a using directive or an alias in each file. Writing `App.StaticData` at each call site is more explicit, and it matches the other synchronization files that get the same edit, so I will do that here too. The change must not alter logic. The grouping by table name, the null checks, and the early returns stay as they are. The main check is that the solution builds. If tests already cover table deduplication and column loading for a datasource, they should pass unchanged.